When a bomb gem explodes, cells on the horizontal and vertical axes through the bomb are queued for a hit more than once, while every other cell in the blast square is queued once. The explosion should queue each cell in the square of side 2 × radius + 1 around the bomb exactly once, so that nothing downstream has to guard against duplicate hits.

The loops run x and y from 0 to bombEntity.bombGem.radius, skip the origin, and call HitLater for all four sign combinations. When x or y is 0, negating that coordinate gives the same offset. So on-axis cells get two calls each: (x, 0) is queued twice, from (x, 0) and (x, -0), (-x, 0) twice, from (-x, 0) and (-x, -0), and likewise along the y axis. The comment even warns that HitLater must not assume one call per cell. I would rather stop producing duplicates at the source than make every consumer tolerate them.

The simplest fix keeps the quadrant loops and guards each mirrored call. (x, -y) needs y ≠ 0, (-x, y) needs x ≠ 0, and (-x, -y) needs both. With that, each offset in the square is produced exactly once and the origin is still excluded. Rewriting the loops to run from -radius to radius would also work, but the guarded version keeps the structure recognisable. I'll update the comment to match. A test should check that a bomb of radius r queues exactly (2r+1)² − 1 distinct offsets, including the on-axis ones, each once.